The shell tests cover exiting from the tray, but nothing checks that an error raised in a menu handler actually reaches the user. If an action fails at runtime, for example opening PowerShell on a machine without powershell.exe, the application should log the error and show it in the error dialog instead of crashing or losing it. That path needs its own test, run the way the real program starts.

The test class already has RunProgram, which starts the program the way My.Application does and hands the main window to a callback once it is on the saved connection. There is also an exit test that uses it. What is missing is a test where a handler throws. File > Open > Powershell is a convenient trigger because it probably throws here: there is no powershell.exe, so process start fails with "Cannot find the specified file". I would rather use that real failure than inject a fake exception, because it runs the real handler and the real unhandled-exception path into frmExceptionMsg.

In the test I clear TestApp.Settings.ErrorEvent_Log first and register a TestApp.OnDialog hook for frmExceptionMsg. The hook captures txtError.Text, clicks Ignore, and then disposes the main window through BeginInvoke so RunProgram can return. After that I click PowershellToolStripMenuItem. The assertions check three things: the file-not-found message is shown, the stack mentions PowershellToolStripMenuItem_Click, and the logged text equals what was shown. I also update the header comment so it lists jobs 58, 59 and 61.